When the Rogue uses Sneak to discard an opened door and then cancels the door selection, the discard-door effect still counts as active. After that, later uses of Sneak on a new floor do not offer the door choice properly. Cancelling should leave no stale state behind, so that Sneak works again on later floors.

Today DiscardDoorEffectController keeps IsInEffect as a stored auto-property. It is set to true just before ActivateSelectCard is called with SelectCardsReason.DiscardingDoor and allowCancel: true, and it is reset only inside DiscardDoorResponse. If the player cancels, the response never runs, so the flag stays true and the effect wrongly seems active from then on. I could add a cancel callback that clears the flag. Instead I will compute IsInEffect from the real state, as IsActivated<SelectCardActivation> filtered on the DiscardingDoor reason. That way there is no separate flag to forget, and every path that ends the selection, whether select, cancel or anything else, is handled the same way. The sets in the else branch and in DiscardDoorResponse then go away.

The existing Sneak test in EffectTests should cover this case. I will wrap the flow of exploring, opening two doors, running to ChooseDungeonOption and using Sneak in a local helper. The test calls it once and proceeds without picking a card, descends with DescendAction, and calls it again. It then asserts that the second selection still offers two card choices, and that picking one and proceeding still works.